The bike-selection menu scripts still rely on UnityScript/Boo runtime helpers to loop over their GUITexture list when rescaling buttons to the screen size. Those libraries are going away. The menus should work in plain C# with the same rescaling behaviour.

In MenuSelectBike, the method that resizes buttons walks listAllGts through UnityRuntimeServices.GetEnumerator. It casts each element with RuntimeServices.Coerce and calls UnityRuntimeServices.Update after each pixelInset write. The width is scaled by widthRatio and the height by heightRatio, which is Screen.height over 480. This is the only reason the file imports UnityScript.Lang and Boo.Lang.Runtime. GUITexture is a class, so changing pixelInset goes through the reference. The Update calls write the same element back and probably do nothing useful.

I'll replace the loop with a C# foreach that casts to GUITexture, drop the Coerce and Update calls, and remove the two usings. The ratios and inset arithmetic stay exactly as they are. One small difference: Coerce with as yields null for a wrong type, while the foreach cast throws. I should check that listAllGts only holds GUITextures. MenuSelectBike2 has the same pattern, though it scales height by the width ratio, and needs the same cleanup. A test should confirm that insets scale exactly as before at a few resolutions.